The WAD parser's bounds checks carry redundant explicit casts to long. Once one operand of a sum is long, C# widens the other automatically, so the extra casts only add noise. Related files have the same kind of clutter: fully qualified type names and needless `this.` prefixes. I want these tidied so the code reads cleanly. Behaviour must stay exactly the same. In particular, the directory, lump and subsector checks must still be immune to int overflow from hostile values.

The directory check computes `(long)directory + (long)count * 16L`. Because `16L` is already long, `count * 16L` is done in 64-bit. Adding the int `directory` to that promotes it as well, so both casts are redundant. The lump check `(long)lump.Offset + (long)lump.Length` and the subsector check `(long)Subsectors[i].First + (long)Subsectors[i].Count` need only their first cast. The second operand is widened by binary numeric promotion either way. I keep exactly one long operand in each sum rather than dropping all the casts. Removing the first cast in the lump or subsector check would make the addition 32-bit and could wrap past the comparison. That is the very case the comment above the directory check describes, and the comment stays accurate after the tidy-up. The other checks stay untouched: `count < 0`, the cap of 100000, `directory < 12`, and the negative-offset and negative-length tests.

A test should pin the overflow behaviour rather than the syntax. It should feed a header with a large count and a directory offset near int.MaxValue, and assert "Invalid WAD directory". It should also feed a lump whose Offset plus Length exceeds int.MaxValue, and assert "Lump outside WAD". A well-formed WAD should still parse, with its maps listed. The same tidy-up probably belongs in the neighbouring files: short `Mesh`, `Dictionary` and `HashSet` names via using directives, and no `this.` where nothing is shadowed. The main check there is that no name becomes ambiguous.